The contact list grid is incomplete. Clicking a column header does not sort by that column. The account column shows no avatar, and the attachment column has no paperclip image. Dragging contacts out of the grid produces no usable data. The add-item row cannot create and store a new contact. The gender column's editor also needs to show the proper Male, Female or Unspecified caption and save the chosen value. Finally, the control should be able to play the "contact saved" popup animation when asked through its popup interface. The contact grid should behave like the other item grids.

The grid behaviour nested in the contacts control, ContactItemBehaviour, already builds its columns. It even calls SetColumnImages on each one, but it never defines that method. It also provides none of the per-item hooks the base ItemBehaviour expects: sort fields, cell images, the font binding property, the drag data object, and the add-item pair. The control itself implements IControlWithPopup but does not forward animation requests to its contactSavedPopup. The fix is mostly filling in those members, not reshaping the grid.

For sorting, I map each column name to its ContactSort field in one switch. Most columns have a name constant, and a few use literal strings such as "ICQ", "Birthday" or "Manager's Name". Those literals have to match the names the columns are created with exactly, so I need to check them against the column setup. Birthday is special: it sorts through ContactSort.GetBirthdaySortfield(DateTime.Today), so the order follows the next upcoming birthday rather than the raw date. Columns with no sort field, such as Detail and the account columns, return null, which leaves the order to the default. That only works if the caller treats null as "no sort", which I should confirm.

For images, the account column gets the contact's account avatar from DesktopAccountUtils.GetAccountAvatar at 16×16, scaled to the control, and every other column returns null. SetColumnImages gives the Attachment column both a header image and a row image bound to HasAttachments, using the gray attachment resource at the same scaled size. Contacts use one font for every row, so the font binding property is an empty string. The drag data object comes from ContactDataObject.Create, using Folder when it is a Folder and otherwise FolderNew. The add-item row asks for a blank ContactItem. When it is committed, the item goes into FolderNew.ContactItems. If FolderNew is null, the item is returned without being stored anywhere. That is acceptable only because the add-item row appears only when FolderNew is set.

The gender column currently passes two delegates to SetMasterDetailMode. One picks the Gender of the chosen UIGender, and the other switches on the contact's Gender to pick Male, Female or Unspecified. I switch to the overload that takes property names, "Gender" and "Caption", so the caption logic lives on UIGender and is not duplicated here. I still need to confirm that UIGender.Caption maps any value other than Male or Female to Unspecified, so values added later keep the current fallback. Because the edited value can arrive either as a UIGender or as a bare Gender, I add a small converter for the binding setter. It accepts both forms and falls back to Gender.Unknown. For the category column, I drop the combo-box edit style so that column edits only through TextBoxSync, consistent with its EditMode.

The popup forwarding is two thin RunAnimation overloads, one taking a text and undo flag and one taking an AnimationSetup, both delegating to contactSavedPopup. Related code in ControlContacts also has to follow along. The avatar cache calls pass an explicit null second argument to GetAvatar and RemoveFromCache. The multiline colour lookup asks ThemeManager for the theme of parentControl instead of this, since that code runs inside the behaviour rather than the control.

Tests should pin down the following:
- Every mapped column name returns the expected ContactSort field, and Detail and the account columns return null.
- Adding through the add-item row puts the contact into FolderNew.
- The gender converter turns a UIGender, a Gender and an unrelated object into the right Gender.
- Only the account column yields a cell image.
- The Attachment column carries both its header image and its bound row image.